The handshake code is hard to follow because the pending connection state uses opaque member names. The read-side cipher state, its selected suite, the stored key-agreement context, the PRF hash selector and the "server asked for a certificate" flag all look like `iir`, `J`, `j`, `iio` and `x`. Anyone reading the key-exchange or signature-hash logic has to trace each name back to find what it means. I want these members to have descriptive names everywhere they are used, with the handshake behaving exactly as it does today.

Today, handlers such as `OnServerKeyExchange`, `OnServerEcdhKeyExchange`, `OnServerDhKeyExchange` and `OnCertificateRequest` reach through `bun`, the pending handshake state. They read the negotiated suite via `bun.iir.J` and call `GetKeyExchangeKind()`, `IsAnonymous()` and `UsesRsaAuthentication()` on it. They store the ECDH or DH context in `bun.j`, and they check `bun.iio == 1` or `== 2` to move the signature hash from MD5SHA1 to SHA256 or SHA384. They set `bun.x = true` when the server requests a certificate. None of these names says what it holds. Existing comments already have to explain them; one still says "SHA384 when iio is 2".

The root problem is naming, not logic. Comments help a little, but they sit only where someone bothered to write them. The same members show up in many other places: the client flight, where `x` decides whether the certificate and certificate-verify messages go out; the connection summary, which reads `bum.iir.J` and `bum.j`; and the server-side DH and RSA parameter builders. A reader at any of those sites faces the same opaque names.

I could add accessor wrappers and leave the fields as they are. That would double the surface and still leave the old names in use. I prefer renaming the members themselves:
- `iir` becomes `ReadState` and `c` becomes `WriteState`.
- `J` becomes `Suite` and `j` becomes `KeyAgreement`.
- `iio` becomes `PrfHashId` and `x` becomes `CertificateRequested`.
- `iiw` becomes `HelloRetried`.

Every use then documents itself, and the compiler finds every reference for me. While I'm in these paths I'll also rename the helpers they lean on, where their meaning is clear from use. `Vd` becomes `IsExportSuite`, `Vy` becomes `SetPrfHashId`, and `CryptoUtils.F` becomes `StripLeadingZeros`. On the state objects, `H` becomes `SelectSuiteOf` and `S(0)` becomes `SetCompression(0)`.

Behaviour must not change, so I have to keep every comparison exactly as it is. Key exchange kinds 13 and 14 still take the ECDH key from the certificate. `PrfHashId` values 1 and 2 still map to SHA256 and SHA384, and only on RSA-authenticated suites. The anonymous-suite branches still skip signature verification. The assignments to the key-agreement slot stay where they are, including the one made before the asynchronous send in the server DH flight.

The renames span several files, so every reader and writer of these members has to move together. That covers:
- this handler file;
- the client key exchange and summary code;
- the retry check in the hello path, which now reads `HelloRetried`;
- the server flight state machines;
- the session-resumption path that selects the suite on both read and write state.

The build will flag any reference I miss. Comments that still mention old names like `iio` probably need a look too.

A test should pin down observable handshake behaviour rather than names:
- Negotiating an RSA suite under TLS 1.2 with each `PrfHashId` value picks the same verification hash as before.
- A certificate request still causes the client certificate and certificate-verify messages to be sent.
- ECDH kinds 13 and 14 still reject a ServerKeyExchange.
- The reported cipher and key-exchange summary text is unchanged.